The per-frame update that handles goals and balls leaving the field uses misleading local names. The game state fetched at the top of `Update` is named with a leading underscore, so it reads like a class field alongside `_game`, `_booCue` and `_designatedPlayer`. The array used to pick the restart player is called `highlightedPlayers`, though it holds every player from the player manager. Please rename them so the code says what it means and matches the clearer naming being adopted in the AI and credits code. Game behaviour must not change at all.

Right now `Update` calls `_game.getGameState()` and stores the result in a local named `_gameState`. It uses that local to check for the GamePlay state, to call `teamScored` and `toOutOfPlay` when the ball hits `G1_ZONE` or `G2_ZONE`, and again in the out-of-play branch. In this class an underscore prefix marks fields: `_game`, `_booCue`, `_scoreCue` and `_designatedPlayer` all keep state across frames. A reader who sees `_gameState` will probably assume it is cached too, when it is fetched fresh every frame. When the ball goes out, each branch also pulls `getPlayers()` into an array called `highlightedPlayers`. The array is the full roster. The loop filters it by side and `playerType`, scanning from the end, and only the first match becomes `_designatedPlayer`. Nothing about the array is highlighted, so the name misleads.

The fix is to rename, not to restructure. I'm renaming the local to `gameState` and the array to `players`. I'm not promoting the game state to a real field that matches the old name. That would add state that can go stale between frames, and it would change behaviour in a task that should change none. I'm also leaving the two nearly identical side branches unmerged, even though the duplication tempts me. Merging them would touch the side-selection logic and the keep-previous-player fallback that the comments describe, and that belongs in its own change. Other files are getting the same treatment: `minBallPosition` becomes `target` in the AI code, and `_creditsPosX` becomes `_creditsPosY` in the credits scroll. So this keeps the naming consistent with those.

Scoping needs care. The two `players` arrays live in separate `if`/`else` blocks, so reusing the name is legal there. But C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. I still need to check that nothing earlier in `Update`, in the code between the goal checks and the out-of-play block, already declares `players` or `gameState`. I should also check whether the class has a field actually named `_gameState`. If it does, the old local was shadowing it, and after the rename every reference has to resolve to the local, not the field. All references to the old names inside the method must change together, including the goal branches for both zones and the `toOutOfPlay(zone)` call.

Nothing outside this method should need to change, since both names are method locals. The comments around the loops talk about "the first matching player" and the designated player. They don't mention the old array name, so they can stay as they are.

A test should pin down that behaviour stays the same. A ball entering `G1_ZONE` should still credit `SIDE_RIGHT`, move to out of play with that zone, and leave the ball at velocity 2. `G2_ZONE` should still credit `SIDE_LEFT`. For an out-of-play restart, `_designatedPlayer` should still be the last player in the array that matches the side and type. That player should get the new heading, and the previous designated player should be kept when nothing matches. If the build compiles and these cases pass as before, the rename is done.